The true-range calculation is written out twice, once in the ADX/DI indicator and once in ATR. Any fix or tweak has to be made in both places, so they can drift apart. Both indicators should share one definition and keep producing the same values they do today.

In OnBarUpdate the directional indicator builds trueRange inline. It starts from High[0] − Low[0], and once CurrentBar > 1 it widens that to the larger gap from Close[1] to High[0] or to Low[0]. The ATR indicator repeats exactly the same arithmetic. I'm moving this into IndicatorMath as TrueRange(high, low, close, bars), next to Wilder, and both indicators will call it. I'm not making one indicator read the other's TrueRange plot, because that would tie them together through indicator instances for a small formula.

The helper has to keep the current boundary exactly. It returns the plain range when bars <= 1 and the gapped maximum only from the second bar on, which matches the existing CurrentBar > 1 guard. The local trueRange variable goes away here. The plusMove/minusMove logic stays inside the CurrentBar > 1 block unchanged. Math is no longer used there, but this file keeps its System import, while ATR can probably drop it. Tests should confirm that the ATR and DI values on a gapping series are unchanged across the first bars.